The code-behind for the change-password view has misleading names. The local variable for the sender password box is spelled "passwordBoy". The handler that clears the inputs is called MountViewModel_OnClearInput, though it handles an event from the change-password view model and not the mount view model. The same "passwordBoy" typo is in the mount view's password handler. Please give these sensible names so the code reads correctly and is not confused with the mount view. Behaviour must stay exactly as it is.

In EnterPasswordTextBox_PasswordChanged, the sender is cast to a PasswordBox and held in a local named passwordBoy. The method switches on the box's Name to decide which PasswordType to pass to _changePasswordViewModel.PasswordChanged. The handler subscribed to _changePasswordViewModel.OnClearInput is named MountViewModel_OnClearInput, which looks like it was copied from the mount view. A reader could easily think this view listens to the mount view model. I'll rename the local to passwordBox and the handler to ChangePasswordViewModel_OnClearInput, which follows the usual Source_Event pattern. The mount view's code-behind has the same passwordBoy local in its own PasswordChanged handler, so I'll fix that one too.

These are pure renames. The switch cases, the PasswordType mapping and the dispatcher-based clearing all stay the same. The handler is private, so the only references that must change are the subscription line and the declaration. I should still search for any XAML or other file that names MountViewModel_OnClearInput for this view, though a private method wired with += in code is probably not referenced anywhere else. One thing I'm deliberately not changing: the cast of DataContext still yields null for other types, and the subscription then throws. That is outside this rename. No new test is needed beyond confirming the project builds and password entry and clearing behave as before.